Plain-text printing should start every line at the page's left margin of 0.5 in (36 pt). The current tests only check which text lands on which page. They do not check where each line sits horizontally, so a line placed away from the margin would still pass. Each printed line should begin exactly at the left margin on every page. The tests should prove this by checking the real x position of each line in the PDF that CUPS produces, not only the text.

PrintPlainText loops over m_textLines and, for each line, calls pr.PrintString and then pr.Newline. It does not say where the line should start horizontally. The x position is probably whatever state the printer object is in after the previous call, so nothing ties a line to leftmargin. I want the horizontal position to be explicit. I will use pr.PrintStringAt with leftmargin and the current pr.ypos. Then Newline still handles vertical advance, the loop still handles the one-inch-above-bottom page break, and the line start no longer depends on earlier calls. I could reset some x state before PrintString, but passing the coordinates states the intent directly.

The test side needs more work. PrintedPages polls PdfOutFolder for a new file whose text contains the mark. It then returns the -layout text split on form feeds. That text loses coordinates, so it cannot show where a line begins. I will split the helper in two. PrintedPdf does the polling and returns the path of the matching file, still detecting it through -layout text. PrintedPages becomes a thin wrapper over PrintedPdf. PdfToText becomes internal and takes the pdftotext option, so a test can ask for "-bbox" output, which gives one word per line with xMin and the other coordinates in points. It still returns null while the PDF is being written, and the polling relies on that.

The 80-line test can then print once and read the same file twice. The -layout pass keeps the existing checks on page count, title, page labels and line content. The -bbox pass keeps only the entries that end in ">Line</word>". "Line" is the first word of each generated line, and the title and footer text probably do not contain that exact word. The test asserts there are exactly 80 of these, so a missing or extra match fails loudly. Each one must have an xMin that starts with "36.". A prefix check avoids depending on how many decimals pdftotext prints. It still rejects any start that is not 36 points.

The second page needs care. The margin must hold after the page break as well as on the first page, and counting all 80 words across both pages covers that. The other tests that use PrintedPages should behave as before, because the wrapper keeps the same -layout splitting.